When a cross-section has no bed marker, its GIS coordinate should come from the lowest point that has eastings and northings. Today the lowest point does not win, so the node is placed wrongly or gets no coordinate from the cross-section at all.

In AddRow the new row goes into _data first, and only then is y compared with MinLevel. MinLevel probably reads the rows of _data, so it already counts the new point. That means y < MinLevel can never be true. Without a bed marker, the cross-section then never takes GisCoord from its lowest point, which the comment above the check says it should.

I will decide whether the point is the lowest before the row is added. While the table is empty the point counts as lowest, so I avoid asking MinLevel for the minimum of no rows. The comparison stays strict, so a later point at the same level does not replace the earlier one. The bed marker still overrides as before, and the rest of the branch is unchanged. A test should add a section whose points dip and rise with no bed marker and check that GisCoord is the deepest point's eastings and northings.